The owner-draw code in the message list box has noise in its text-drawing calls: some coordinates are explicitly cast to float while neighbouring calls pass the same kinds of values without a cast, and a string is converted to a string again. Tidy these calls so they read consistently, without changing how anything is drawn.

The drawing routine draws the sender, the date, the byte size and the subject with g.DrawString. The sender and date calls cast y and iListBoxWidth-60 to float by hand. The size call already passes iListBoxWidth-(iBytesWidth+DRAW_OFFSET) and y+13 bare. That same call also calls ToString() on sModifiedString, which is already a string. The casts and the ToString() add nothing. C# converts int to float implicitly, and y+13 already compiles without a cast, so y's type converts to float anyway. With the casts gone, the calls probably still bind to the same float-coordinate DrawString overload, so the layout stays the same.

I'm only dropping the casts and the redundant ToString(). I'm not reworking the layout. The pixel constants and the order of the FitString calls stay untouched, because moving them could shift the drawn text. Nothing else depends on these expressions. A check should confirm the build succeeds, and that each row's sender, date, size and subject land at the same positions as before.